The Data Execution Plan window cannot really be used to build or edit a plan. A plan handed to it never loads: the name, timeout, queries and outputs all show empty. The "add query" and "add output" menu items do nothing. A plan with no name is not caught. OK does not lead to a saved plan.

The window should open on the plan it is given and show that plan's details. Users should be able to add queries and outputs through the selection windows. The order they build should be kept, a name should be required, and on OK the caller should get back the edited plan.

The `DataExecutionPlan` setter stores into `DataExecutionPlanCopy`, but the getter returns `CurrentDataExecutionPlanCopy`. `LoadData` first sets `CurrentDataExecutionPlanCopy` to Nothing and then clones `Me.DataExecutionPlan`. That reads the field it has just cleared, so it clones Nothing, and the working copy is never built from the plan the caller assigned. Everything downstream therefore sees no plan. The fix is to clone `DataExecutionPlanCopy`, the plan as given, and to reword the setter comment: the getter reflects an assignment only after `LoadData`. I also move the ID and GUID wrappers onto the plan's `ID` and string `GUID` members instead of `IntKey` and `ObjectID`. An unparsable or non-string value still clears the GUID to Nothing.

Most of the screen's behaviour is missing today. `OnDataOutputsAddClick` and `OnDataCommandsAddClick` have empty bodies and no `Handles` clause. `ValidateInputs`, `BindDataOutputs` and `BindDataCommands` are empty. The constructor subscribes to `DataConnect.Documents.ContentPanel` routing and data-update events inside a Try that swallows any failure. The form is now meant to be opened modally by a caller that assigns a plan, calls `LoadData` and reads the result after OK, so I drop that subscription. Whether `RouteMessage` and `My_DataUpdate` still have other uses needs a look.

For adding, I wire the two menu items to the selection windows. The queries window sets `SelectedItems` and returns OK, so I read the selection after `ShowDialog`. The outputs window drops its selection once it closes, so I capture `SelectedItems` in a `FormClosing` handler. I considered editing the plan's collections on every add. Instead, the two lists, `ListView1` for queries and the outputs grid, hold the objects in their `Tag`s. On save, `SaveScreen` and `SaveDataOutputGrid` rebuild `PlanItems` and `DataOutputItems`, with `ExecutionOrder` taken from each row's index. This keeps the list order as the execution order, and nothing touches the plan until save. `LastScreen` tracks the open dialog while it is up.

Binding has a few edges. Queries resolve from the plan's own `DataCommandQueries` when that is not Nothing, otherwise from the store. Outputs resolve from the store, and `LoadDataOutputs` runs first when `DataOutputItems` is Nothing. Items whose query or output cannot be found are skipped silently. The timeout is shown only when it is above zero, and a non-numeric timeout is not written back. A blank or whitespace name shows a warning, and `cmdOK_Click` then exits, leaving the window open. `cmdOK_Click` relies on `SaveData` and `HasSaved`. I still need to check that `SaveData` calls `SetProperties` and `SaveGridScreen` on the working copy.

The form also refers to members it has to declare itself: the plan fields, `GUID`, `LastScreen`, `InProcessUpdate`, `InDesignMode`, `TimedExecutionSchedule`, the edit-mode enum, and the menu toggle helpers. It also needs `ObjectCopier`, built on `EngineClassBase.Clone`, a text-box description control, and a list-view outputs grid. Alongside this, the two selection windows read `AppData.DataAssetStore`, and the admin form gains `ShowDataExecutionPlan`. On OK, that method puts the edited plan in the original's place in the store, or adds it if new, then saves the store's plans and the plan's outputs.

Tests should pin down several behaviours:
- Before `LoadData`, the getter returns Nothing.
- After `LoadData`, it returns a distinct object with the same values.
- ID and GUID round-trip, and an invalid GUID string clears the GUID.
- Reordered queries and outputs are saved with matching `ExecutionOrder`.
- A blank name keeps the window open.
- Cancelling leaves the store unchanged.